The example host's script steps break when a scene object's name or an input axis name contains spaces. A step such as "call", "get" or "axis" splits its line on spaces and reads each word at a fixed position. So an object called, say, "Main Door" is read as the object "Main" with the component "Door", and nothing is found. Axis names can have at most two words. Scripts should reach any object or axis by its real name, spaces and all. The single-word steps that existing scripts and tests use must keep working unchanged.

Right now `Step` splits the line into `words` and indexes them directly. `call` takes the object from `words[1]`, the component from `words[2]`, the method from `words[3]` and an optional argument from `words[4]`. `get` reads the member from `words[3]`. `axis` glues `words[1]` to `words[2]` only when more than three words are present. Any name with more spaces shifts every later index, so the lookup through `Parts(objectName, componentName)` returns nothing or the wrong thing.

The trouble is that a line alone cannot say where the object name ends. I could add quoting or some other separator. That would make existing scripts and tests harder to read and write, and they already use plain forms like "call Menu TitleJunk ShowCreditsStuff". Instead I will let the scene settle it. I add an overload of `Parts` that takes the whole `words` array and tries each split in turn. The object name is `words[1..at-1]` joined by spaces, and `words[at]` is the component name. The first split that matches any component wins, and `at` goes back out so `call` can find its method at `at + 1` and its optional argument at `at + 2`. The loop stops before the last word, so a component is never taken from the final position. That fits `get`, where the last word is always the member, and `call`, which needs at least a method after the component. If no split matches, it returns an empty array and the step does nothing, just as an empty match did before.

For `axis` the value is always the last word, so the name is simply everything between the step word and the value. That lifts the two-word limit. A few edge cases remain. The shortest matching name wins, so a shorter object that happens to carry the same component name would be picked ahead of a longer, spaced one; that is probably rare. A `call` argument still can't contain spaces. `get` now reads the member from the last word instead of `words[3]`, which keeps single-word names behaving the same.

Tests should pin down that the existing single-word steps still resolve, such as calling `TitleJunk` and `MenuNav` methods on `Menu`, including one with an argument. They should also cover a `get` and a `call` on an object whose name has spaces, and an axis whose name is three words long.